When a category tab reloads and the server's data has changed, the tab's list keeps showing the old releases or wrongly counts them, because the list does not see the new data. After a reload, the tab should show exactly the fresh releases, and tests should be able to read what a tab holds.

When the fetched data's hash differs from the stored `_md5Hash`, the fragment stores the new hash, calls `_videoCollection.GetData(uri, false, 15000)`, and then assigns a brand-new `SearchDict` to `_collection` before filling it. `TabRecycleViewAdapter` keeps the dictionary it was given in its constructor and reads `Count` and `ElementAt` from that one. Replacing the field therefore leaves the adapter pointing at the old instance, and the refreshed releases never reach the screen. Creating a new adapter on every reload would also work, but clearing the existing dictionary in place is smaller and keeps the adapter's reference valid. I need to check that `_collection` is always initialised before this point, or `Clear()` will throw.

I also expose the dictionary through a read-only property, so tests can look at a tab's contents. The old `using` lines for `RutorWidget.Adapters.SearchAdapters` and `RutorWidget.Asynctasks` go away, because the adapter now lives in `RutorWidget.Adapters` and `SearchDict` lives in `RutorWidget`. Clearing is now visible to the adapter, so I should check which thread runs the clear and refill relative to binding; a layout pass in between could see a half-filled list.

A test should change the served data, trigger a reload, and then assert two things: the property returns the same instance as before, and it holds only the new entries, with the "Ad" row placed as the adapter expects.